Broadcasts that tell the audio player service which playlist entry to play are ignored. The receiver expects the "CURRENT_AUDIO_LIST_INDEX" extra as a string, but it should accept the index as an int extra so that selecting a track actually switches playback.

Right now the receiver calls GetStringExtra("CURRENT_AUDIO_LIST_INDEX") and runs int.TryParse on the result. If the extra is missing or does not parse, it returns early. Android does not convert between extra types, so if a sender puts the index as an int, GetStringExtra returns null and the parse fails. The broadcast is then dropped silently. The senders probably put an int, but I still need to check every place that builds this intent. I'll read the extra with GetIntExtra and keep the early return for a null intent or a missing extra. I check HasExtra explicitly because otherwise the default 0 would quietly select the first track.

One caveat: a sender that still puts a string would pass the HasExtra check and then read as 0. The intent builders therefore have to agree on the int type. The bounds check stays the same: the index must be at least 0 and less than mediaPlayerService.playList.Count. I'm also importing the Models namespace so this file can use the playback types that now live there. Tests should cover three cases: an int extra selects the matching track, a broadcast without the extra does nothing, and an out-of-range index is ignored.